The board control can only be built by giving explicit start and end points, although most callers just want the whole N×N board. Its shared setup is also missing: margins, stone and smiley images, and default background. Boards should be creatable from cell size and board size alone, and always come up fully drawn.

The existing constructor sets Ge from MGe and then calls init(), but this part of F棋盘 has no body for that setup. I put it in one private routine that every constructor ends with. It sets Left and Top to 0.6*Ge so the first line sits that far in, builds 边距 from them, and loads the black and white stone images and the two smiley images from My.Resources. It then calls 换棋盘(1). According to its comment, that routine rebuilds 原图 and 无线原图 at the current Ge, so it must run after Ge is assigned. That makes the order in each constructor matter.

For the whole-board case, I am adding an overload taking MGe and QPSize. It sets 棋盘大小, LinePoint1 to (1,1) and LinePoint2 to (QPSize,QPSize). This spares callers from building corner points themselves. The callers in the input and demo forms keep using the four-argument form with their own 起点/终点, because they show partial areas. One edge case is that Left = Ge*0.6 is stored after rounding, so Ge values that are not multiples of 5 give a margin that is not exact. A test should check that New(Ge, 19) yields LinePoint2 = (19,19), 棋盘大小 = 19, Left = Top = rounded 0.6*Ge with 边距 matching, and images loaded.